After asking the professor to calculate a plan, whether for a week or as an auto-plan, the wait indicator stays on once the calculation finishes. This also happens when the calculation is aborted. The training console is also not shown during the run. The indicator should switch off when the planner finishes, and the console should appear, so the page does not look stuck.

In askProfessor I set WaitIndicatorEnabled to true before the calculation starts. The comment there says it goes off again through the progress tracker's Stop or Close messages. The message handler, though, only reacts to ProgressTracker with Start and Stop. The planners report as PlanWeekCalculator and PlanAutoCalculator, and they finish with EndCalculation, which they also send after CalculationAborted. None of their messages reach the branch that clears the indicator. That is why it stays on.

The simplest fix is to let both planner sources fall into the existing ProgressTracker case and to treat EndCalculation like Stop there. That keeps one case in the message handler that turns the indicator on and off, and it keeps the follow-up behaviour on stop, where entries of priority mittel and above are shown. I would rather do that than add a second handler. A ProgressTracker EndCalculation would now also clear the indicator, which seems harmless. I also update the comment in askProfessor.

Separately, askProfessor assigns TrainingKonsoleView.DataContext but never shows the view, so I call Show() right after the assignment.

A test should check that WaitIndicatorEnabled is false after EndCalculation from each planner source, including after an abort.